The engine tests reach the game's types (MoveToObjectV3, MoveFromToObjectActionV3, ProgressAnimator) through an extern alias, `lorvinor`. If the test project no longer references the game assembly under that alias, the tests stop compiling. They should resolve those types through the ordinary global namespace.

The test file opens with `extern alias lorvinor;`. Its three using-aliases point through `lorvinor::evtero.ext.actions` and `lorvinor::evtero.ext.utils`. So the file only compiles when the project gives the game assembly that alias. The need is to drop that dependency and resolve `evtero.ext` through the default global namespace instead. The sibling test files (view tests, and the Haxe `Calls` helper that uses `haxe.lang.Function` and `haxe.lang.Runtime`) get the same treatment. The project reference probably changes with them, but I still need to check that.

I keep the using-aliases and only switch `lorvinor::` to `global::`. I don't add plain namespace imports. The lowercase `evtero` namespaces might clash with `Evtero` or with other names, and `global::` keeps lookup unambiguous while the test bodies stay the same. The `extern alias` line has to go, because it would fail without a matching alias on the reference. There is a risk that a type in `evtero.ext` also exists elsewhere in the global namespace. The real check is that the tests build and that the action and animator tests still run the same way.